The variable names used to pick random sound clips are inconsistent and misleading across the audio scripts. Gun's last-shot tracker is called "_SunSndRNG", which has nothing to do with a sun. Door, drawer and footstep scripts use "rond" or "Rnr". These should share one clear naming convention so the audio code is easier to read and maintain.

In Gun, a field named _SunSndRNG remembers which shot sound played last. The shooting code rolls Random.Range(0, 3) into a local _RNG and rerolls while it matches that field, so the same shot never plays twice in a row. It then stores the result back into the field. "Sun" is unclear and points a reader the wrong way. The field is really the index of the last shot sound, so I'm renaming it _ShotSndRNG. The local _RNG already uses the naming I want everywhere else. Nothing about the logic changes: the range, the reroll loop and the clip branches stay the same.

For consistency I'm also renaming the random locals in the door, drawer and footstep scripts to _RNG, including the comment in objDoor that names the variable. _SunSndRNG is private with no serialization attribute here, so the rename should not break anything saved in the inspector. I still need to check for any other references to the old name. There is no behavior to test. Compiling and hearing shots still vary without repeats is enough.